The 2D plan tests can only load the house and hall scenes, and neither has a plain opening with no door in it, let alone one in a curved wall. So there is no way to check how such openings are drawn in the sketch. I want a small scene with an empty opening in a straight wall and one in a curved wall, so the plan drawing of both can be tested.

The fixtures class holds scene text that the tests open through Scene.Open, and the Sketch helper is gaining an optional file argument so a test can open something other than the house. What is missing is a scene aimed at bare openings. I'll write it in the same version 27 text format as the existing fixtures rather than building walls in code, so it goes through the real loader. Keeping it to one storey and two walls makes expected points easy to work out by hand. The straight wall runs from (0,0,-1) to (4,0,-1) and carries an Arch opening from distance 1 to 2. The curved wall is a quarter circle of radius 2 about the origin, from (0,0,2) to (2,0,0). Its arcHeight of 0.5857864 is the sagitta, 2 − √2, and its Curved opening runs from 0 to 3.1415927, which is the arc length π, so the opening fills the whole wall.

That full-length span is a deliberate edge case, where the opening's ends meet the wall's ends. A test using this scene should probably check that the straight opening's plan line lies between x=1 and x=2 at z=−1. It should also check that the curved opening's points stay at radius 2 from the origin instead of cutting the chord, with both compared within a small tolerance.